The utility and profile helper types in the Meltazo namespace are being renamed to the Malcolm naming across the project. This file still calls the old names for the resource-image helper and the hardware-profile name lookup. It also still imports a library namespace it probably no longer needs. It has to build and behave as before against the renamed types, with the stale import gone.

Today this control picks its info-button images through MeltazoUtil.GetResourceImageBrush. It uses the "ImageProfileSelectedIOver/IPress" resources when the profile is selected and the "NotSelected" pair when it is not, each inside a try with an empty catch. When an HWProObject is present, it shows AvatarButton, gets ProfileName from MeltazoHWProfileUtil.GetHWProfileName(MainIndex, SubIndex), and copies AvatarID. The helper classes are being renamed to MalcolmUtil and MalcolmHWProfileUtil, and sibling files already call those names. So the old references here probably stop compiling.

I'm swapping the class names one for one and keeping the resource keys, arguments and try/catch structure as they are, so visuals and naming should not change. An alias or a forwarding shim under the old name would also work, but it would leave two names for the same thing. The other files switch straight over, so I do the same. I also drop the using InterfacesLibrary directive. It's worth checking that nothing left in the file depends on it. The namespace stays Meltazo, as it does in the other files. There's no logic to test. A build plus a quick look that the selected and unselected info images and the profile name still show is enough.